Grand platforms can't be raised or lowered while the game is running. Switches and scripted events need to lower a platform so it can be walked over, and raise it again so it blocks. Raising should push off whatever stands on it, and loading a save should be able to snap the platform straight to the right state without tweening shadows or pushing anything.

The platform already has the pieces for both states. There are the collider lists myBoxColliders and myElevatedGrounds, the lowerObjects and grandObjects roots with EnableLowerObjects and EnableGrandObjects, the TweenShadows effect, and ImpulsionateObjectsCoroutine to throw things off. It has the isGrand flag too, but nothing public ties these together to flip the platform. I'll add a raise method and a lower method. Both set isGrand and toggle every box collider and elevated-ground object through one shared helper, so the two directions can't drift apart. Raising hides lowerObjects and enables the grand objects. Lowering enables the lower objects.

Each method takes an instant flag. When instant is set, the shadow tween is skipped, and when raising, so is the impulse coroutine. That lets the load path restore the state silently without pushing anything off. Lowering also takes hideGrandObjects, default true, because some setups may want the raised art to stay visible while the platform is passable. The lowerObjects and grandObjects roots are null-checked; the collider lists are assumed assigned. Callers in other files still need wiring. Tests should check that both methods agree with isGrand and collider state, and that instant never starts the coroutine.